When the index cache is on and the requested page size is at least the number of cached blog IDs, paging goes wrong: a later page comes back holding entries from the start of the list, not from FirstResult onward. It also happens when MaxResults is negative (treated as unlimited). Paging should honour FirstResult whether or not the index cache is on.

GetIDList returns the whole ID list when the index cache is on and an already paged list when it is off. The code tells these cases apart by checking whether xBlogIDArray.Count is greater than MaxResults. That guess fails whenever the full cached list is no longer than MaxResults. Say 15 IDs are cached, FirstResult is 10 and MaxResults is 20: the count is not above 20, so the code takes the already-paged branch and probably reads from index 0, which ignores the offset. A negative MaxResults becomes int.MaxValue, so the count can never exceed it, and the whole-list branch is never taken.

Counting cannot reliably reveal which shape came back. The deciding factor is the cache setting itself, so I branch on AppSetting.IndexCacheLevel > 0 and update the comment to match. I still need to confirm that GetIDList uses the same setting and threshold when it chooses between a whole list and a paged one. Otherwise the two checks could disagree.

A test should turn the cache on with 15 IDs, FirstResult 10 and MaxResults 20, and expect IDs 10 to 14. It should also cover unlimited MaxResults with the cache on, and check that the cache-off path returns the same results as before.